The achievements code is hard to read. String joins go through a runtime helper instead of plain concatenation. The padding character is written as the first character of a one-letter string. Many blocks copy a value into a throwaway local and then use only that copy, and several names tell the reader nothing, such as num, achievement2, and a listenerSetup parameter called "listener" that actually holds an event name. I want this file cleaned up so it reads like ordinary C#, without changing any behavior: texture loading, unlock conditions, the save and load keys, and listener registration must all stay the same.

Right now the constructor builds each texture path with RuntimeServices.op_Addition and pads the index with "0"[0]. The load loop joins the player-pref key and "state" the same way. Both are plain string concatenation with a char literal, so I can write + and '0' directly. The resulting strings stay identical: "Textures/achievement_" followed by the index left-padded to two digits, and the pref key followed by "state".

The tongue-timing listeners copy d.gots into gots and the floored time into num, then compare num - gots against 10 or 30. I can fold these into a single comparison, (int)Mathf.Floor(Time.time) - d.gots, against the same thresholds, keeping >= and setState(true) as they are. The 60-second handler is different. It compares, then writes the floored time back into d.gots, so the time value is used twice and has to be computed once. There I keep one local and rename it to second so it reads as a timestamp. The count in the achievement-37 listener becomes unlocked, and the >= 37 check stays as it is.

In the load loop, the Achievement a is declared outside the loop only to be assigned from another local. I declare a inside the loop at the point of the coerce. The two UnityRuntimeServices.Update calls stay exactly where they are, because they write the modified value back through the enumerator. Removing them could matter if the map holds value-like entries, so I don't touch them. I also need to check that moving a into the loop doesn't clash with the lambda parameters named a earlier in the method. Those sit in their own lambda scopes, but the compiler will confirm it.

The find-by-code, save-all and reset-resetable loops each alias achievement into achievement2 for no reason, so I drop the alias and use achievement directly. Find-by-code currently stores null in result before returning it, and I return null directly. Early return on the first match and the resetable filter are unchanged.

For listenerSetup, I rename the parameter from listener to eventName because it is the name passed to registerListener. The value returned by cb.Call then becomes listener, which is what it actually is. Observer.getInstance() can be called inline at registration. That moves the call until after cb.Call runs rather than before. It should make no difference, since it is a singleton accessor, but I'll check that getInstance has no side effects that depend on when it runs. The parameter is renamed, not added, so positional callers are unaffected. Named-argument callers using listener: would break, so I'll search for any. The same goes for any subclass overriding this virtual method. An override's own parameter name doesn't break the build, but I'll still look for overrides.

I don't want to replace the UnityRuntimeServices enumerator pattern with foreach here. That would change how writes go back into the map, and it is a wider change than this cleanup calls for. For testing, it is enough to check that all 38 textures still load with the same paths, and that saved gots and state values round-trip under the same keys. The tongue achievements should still unlock at exactly the 10-, 30- and 60-second boundaries and not one second earlier, and achievement 37 should unlock only after 37 others are unlocked.